The fault warehouse area maintenance screen in QUADEDOR.SVC01 no longer builds against the current UI framework and service proxy. Its toolbar button names, edit-mode values and screen style belong to the older framework. The area-list query call also no longer matches the proxy's signature. It imports several SOLRIFEN global namespaces it doesn't need. The screen should compile and behave as before: add, copy, save, query, multi-language and export on the toolbar; area code and description locked or editable according to the ALTERNAME authority; and the grid refreshed only when a query succeeds. Other screens in the module are being moved the same way.

Right now the screen sets `SelectedStyle` to `STStyle.DPMM` and lists `ToolButton.New`, `Query`, `Copy` and `Export` in `CommonButtons`. It switches on those same values to call `DoAdd`, `DoQuery` and `DoSave`. Depending on the ALTERNAME authority it sets `txtArea` and `txtAreaDesc` to `ControlEditMode.DisplayOnly` or `Editable`. It fills the grid by passing a `BindingList<FaultAreaBE>` by `ref` to `client.GetFaultWHAreaList`. The framework now names these members differently: `Add`, `Refresh`, `CopyRecord` and `ExportToExcel` for the buttons, `NoEdit` and `AnyEdit` for edit modes, and an `out` parameter on the proxy. The old names probably no longer resolve, so the file fails to compile.

I'm not going to add compatibility shims in the framework. I'll move this file onto the new names, the same way the sibling screens in SVC01 and SVC03 are being moved. The toolbar array and the switch have to change together. If a case label still uses an old name while the array uses the new one, the button shows up but clicking it does nothing, or it falls through to the default. So I'll rename `New` to `Add` and `Query` to `Refresh` in both places. `Copy` becomes `CopyRecord` in both places, and that case still routes to `DoAdd`. For the style, `STSP` is what the other screens are moving to, and it fits the `dgvSTSPBrowse` grid this screen already uses. I'll still check that the query/maintain switching behaves as users expect, because I can't be sure the new style is identical to the old one.

For the authority check, `NoEdit` maps onto the old display-only branch and `AnyEdit` onto the editable one. The logic stays the same: without ALTERNAME the fields are locked, and with it they can be edited. The comment says the designer defaults these fields to DisplayOnly. The designer file probably needs the same rename, which I'll look at, and the comment wording may need updating to match.

Switching from `ref` to `out` on `GetFaultWHAreaList` means the proxy now assigns the list itself, so the `new BindingList<FaultAreaBE>()` created beforehand is no longer needed. The important behaviour stays in place. `SetDataSource` runs only inside `if (bResult)`, so a failed query still leaves the previous rows on screen, and we never bind whatever the proxy put in the out parameter on failure.

For the usings, I'll drop the four `SOLRIFEN.UI.Common.Global.GlobalClassAdo...` imports and `SOLRIFEN.UI.Common.Report`, because nothing here needs them any more. `LabelText` and `GlobalClass` probably exist under more than one remaining namespace, `SOLRIFEN.UI.Common.TDS.Global` being a likely clash. So I'll add explicit aliases that point both at `QUADEDOR.Global`, which keeps the references in this file unambiguous. This is the same fix the other files apply to `GlobalClass`. Other files in the module that use the old enum names need the same treatment; the SVC03 screen and the standard fault screen already do.

To test it, I first need a clean build. After that, a form-level check should confirm that each button in `CommonButtons` reaches its handler: Add and CopyRecord both reach `DoAdd`, Refresh reaches `DoQuery`, and Save reaches `DoSave`. It should also confirm that the two authority states give locked and editable area fields respectively. Finally, when a stubbed `GetFaultWHAreaList` returns false, the grid has to keep its earlier data.